When a monster's shadow effect is switched on and off in quick succession, the overlapping fade coroutines fight over the shadow material. An older fade keeps changing the alpha after a newer one has started. A fade-in can also start from a stale alpha and never run far enough to restore the basic shader. The result is flicker or a monster stuck half-transparent or on the shadow shader. Only the most recent toggle should control the fade, and turning the effect off must always end on the normal look.

Right now SetShadowShaderChange swaps materials, and UpdateShadowColor steps the alpha of ShadowColorMat up or down by 0.1 every 0.1 seconds. Nothing stops an earlier coroutine, so when the effect is toggled again, both loops keep writing to ShadowColorMat. Because they read the field on every step, an old loop can also end up writing to whatever material the field points at later. In the restore branch, color.a starts from the trouble-data color. If that alpha is already at 1.0 or more, the while loop never runs, and the step that brings back the basic shader is skipped.

I want to add a version counter, ShadowFadeVersion. SetShadowShaderChange increments it, and each coroutine captures its value at the start. After every wait, the coroutine compares its captured value with the current one and stops with yield break if they differ. I could instead store the Coroutine handle and call StopCoroutine, but I'd have to find every StartCoroutine site. The version check keeps the change inside these two methods. I also capture the material in _TargetMat so each loop writes only to the material it started with.

For the fade-in, I start from whichever alpha is lower: the current alpha of the material, if it has _Color, or the computed one. I then cap it at 0.99 so the loop always takes at least one step and reaches the shader restore. A test should toggle on, then quickly off. It should check that only the newest fade changes the alpha and that the final state is the basic shader at full alpha.